In the command picker, the extra meta-options dropdown stays on screen when I switch to a command whose value is not of that kind, for example TrueOrFalse. The previous command's options are still visible and can be submitted. Changing the command should clear any dropdown left over from the previous selection.

The change handler for the command picker reads the new value type, nv. In the first branch it already removes #pickerValO. In the else branch, #pickerValO is removed only inside the nested path that reads the selected option's metaoptions data, and only when nmoStr and its Options are present. That removal is immediately followed by creating a fresh select after #pickerValB. Any path through the else branch that does not reach that point, such as the TrueOrFalse case or a command without Options, leaves the old select in the DOM. So stale options from the previously chosen command stay visible.

I'll move the removal to the top of the else branch so every path clears it first. Where options exist, the select is then rebuilt. Unconditional removal is harmless because jQuery's remove on an empty match does nothing. A test should switch from a command that has meta-options to one of type TrueOrFalse and check that no #pickerValO remains. It should also switch between two commands that both have meta-options and check that exactly one select exists, holding the second command's options.